The test helper for stopping a spawned program only knows how to type "exit". The server test can't use it, because the server ends on an empty line, so it copies the type-and-wait logic by hand. Every program in the tests should shut down and report its exit code the same way.

Right now the helper's Exit() always types "exit", waits up to 10000 ms for the process, and returns ExitCode. The client tests for bob and carol call it. The server test can't, because the server stops on an empty line. So that test repeats the sequence itself: server.Type(""), an assert on WaitForExit(10000), then a second WaitForExit(). The duplicate also never checks the exit code. The clean fix is to make the helper take the line to type, Exit(string line), and not add a second helper for the server. That keeps one place that waits and returns the code.

Because the parameter is required, every existing call has to change. Bob and carol now pass "exit" explicitly, and the server test passes "" and asserts the result is 0. Their assertions stay the same: "Port unmapping successed!" for bob and "Stop OK." for the server. I should grep for any other Exit() callers, since they won't compile until they're updated. The doc comment also needs rewording.